The comment above the user-filtering helper claims that without filters it returns the given department's users, but that helper just applies the filters. The department fallback lives in the neighbouring helper. The comment should describe the code it sits on, so readers aren't misled.

FilteredUsers scopes _db.Users to the active user's company_key, applies Filter with the location, departments, users and status arguments, and orders by user_name. It has no idea of a given department. The comment above it says "without filters the users of the given department", which actually describes Departments. That method returns departmentId as a string when _location, _departments and _users are all null or whitespace, and otherwise passes _departments through unchanged.

I'll move the comment onto Departments rather than try to make FilteredUsers match it. I'll also reword it to be exact: only location, department and user filters count, and _user_status plays no part in the check. A blank or whitespace-only string counts as no filter. This is a comment-only change, so behaviour stays the same and no test is needed. If anything, an existing test could confirm that Departments falls back to departmentId only when all three inputs are blank.